The time-program editor treats the whole program as undefined whenever any single quarter-hour is still undefined. After the user sets a few slots, the edit is silently dropped and the original text given to init comes back. The editor should accept a partial edit and report the undefined remainder as off. It should also keep returning the exact text it was given, such as lower-case hex, when the program is effectively unchanged, so that callers do not see a spurious modification.

Right now getDefinedStates walks m_ctrlBitFieldControl.bitFieldItemStates and returns null as soon as it hits one bool? without a value. hexEncodedString then falls back to m_strHexEncodedString. So if init received no valid program, every item starts undefined, and clicking a handful of quarter-hours still gives null. The user's edit never reaches the encoded string unless every slot was touched. That is the bug.

I'll change the null case so it only applies when all items are undefined. That is the "init got no valid program and nothing was set" state, where handing back the original text is right. When at least one item has a value, I map each state with `== true`, so undefined counts as off. I considered validating every slot or forcing the control to initialise everything to off. I prefer the mapping because the control can stay tri-state and the interpretation lives in this one getter. LINQ needs the System.Linq using.

The second part is round-tripping. convertBoolListToHexString probably emits upper-case, per the doc comment's promise of upper-case hex. So an untouched program given as lower-case would come back re-spelled and look changed. I'll compare the result with m_strHexEncodedString ordinal-ignore-case and return the stored text when they match. Tests should cover these cases: an all-undefined control returns the init text verbatim, even if invalid. One clicked slot on an invalid init yields hex with only that bit set. Lower-case valid input, unedited, comes back lower-case. An edited program comes back upper-case. The doc comments on both members need updating to match.